Two problems in the hardware-monitoring feature. When the memory-information query fails, the error is swallowed with no trace, so the failure is hard to diagnose. And initializing the hardware monitor timer more than once should not create duplicate timers that fire the tick handler repeatedly.

Right now the memory-info query ends in a bare catch (Exception) that just returns. Any failure there disappears without a trace. I'll keep the early return so the behaviour stays the same, but I'll bind the exception and log it through DebugConsole.WriteLine at EventLogEntryType.Warning. It is a degraded read, not a fatal error, so it should not be rethrown and the finally block should still run.

InitHardwareMonitorTimer always builds a new DispatcherTimer and hooks HardwareMonitorDispatcherTimer_Tick to it. If it runs twice, the first timer is orphaned but probably still running, and two timers would drive the handler. The simplest fix is to return early when m_clockInfoTimer is already set. Stopping and replacing the existing timer is the other option, but it adds churn, and the comment says the interval is read only once anyway. The callers and any teardown that clears m_clockInfoTimer still need a look, because re-init after a reset depends on that field going back to null. A test should call the init twice and check that only one timer and one tick subscription exist.